Two bugs in this menu's update code. If a controller is unplugged, the menu keeps treating it as connected and keeps showing controller prompts for the rest of the session. Starting a new singleplayer game leaves PipeBeard's grenades from the last run on the field. Both should follow the current state.

In this update method I read gamepad1 each frame, but isControllerConnected is only ever set to true when gamepad1.IsConnected is true. Nothing sets it back to false, so once a pad has been seen the flag stays true even after it is unplugged. I'll just assign the flag from IsConnected every frame, so it tracks connects and disconnects both ways. The same one-way pattern appears in several other update methods, and those need the same treatment to stay consistent.

In the branch that starts singleplayer, I reset Bertil's damage, switch Core.gamestate and clear Core.instance.BossBombs. BossGrenades is left alone, so grenades probably carry over from an earlier PipeBeard fight. I'll clear BossGrenades next to BossBombs. A test should check that after entering singleplayer BossGrenades is empty. It should also check that the flag goes false once the pad reports disconnected.